The settings validation shows an error when the default bin Qty or the Read timeout is empty, but it keeps going as if the input were valid. It should stop and report failure there, so bad values are not accepted or saved after the user is told they are wrong.

Each check in this validation method runs validator.Validate on a text box. On failure it shows a MessageBox, switches mainTabs to the "New Tag Preset" page and focuses the offending box. For portTextBox, whose message asks for a default bin Qty, and for hostTextBox, whose message asks for a Read timeout, nothing happens after that, so control falls through to the next check. The method then probably ends by returning success even though the user was told the input is missing. Later checks may also raise further message boxes and move focus away from the field the user needs to fix.

The fix follows the pattern the method's bool return type implies. After each of these two error boxes I return false, so the first failure stops validation and focus stays on the right box. I still need to confirm that the intervalBox check and any later checks also return false on failure. A test should leave each field empty in turn and assert that exactly one message box appears and the method returns false.